The test helper that launches the player process always runs it with the same fixed command line and only the PlayerPrefs environment variable. A test cannot start the player in a different mode, such as connected to a wallpaper host pipe or posing as a Windows player. An end-to-end wallpaper test needs this, so each run must accept extra arguments and environment variables.

Right now PlayerRun.Play builds a ProcessStartInfo for dotnet with a fixed argument list: the UnityPlayer.dll path, then --data-dir and the run's DataDirectory. Its only environment setting is UNITY_PLAYERPREFS. The wallpaper test I'm writing starts its own DesktopHost on a unique pipe name. That way players from other tests can't reach it. The player under test then has to get --wallpaper-pipe with that name, and UNITY_PLATFORM set to WindowsPlayer. Play has no way to pass either, so I'm giving PlayerRun two mutable collections: an Arguments list and a Variables dictionary, both starting empty. Tests fill them before calling Play.

I'd rather use properties than add parameters to Play. Play already takes params string[] for the input lines, so more parameters would sit awkwardly next to it. Properties also keep WithWorld and every existing call unchanged. The extra arguments go after the fixed ones, so --data-dir always comes before them. The variables are applied after UNITY_PLAYERPREFS, so a test could override it if it ever needed to. With both collections empty, existing tests launch exactly as they do now. The wallpaper test itself pins the behaviour down: the player has to connect to the given pipe and report 壁纸已设置.